In the downgrade rollback path, the boolean from bootHooks.ZZshCMQrlg is stored in a local called "flag" and passed on to the reinstall call. The name says nothing about what the value means, which makes the rollback logic hard to read and review. It should be named for its purpose.

During rollback the code sets state.Phase to DowngradePhase.RollingBack and saves the state. It then asks bootHooks.ZZshCMQrlg for a boolean for the product name from GetStateProductName() and passes that value as the second argument to eventLog.pB6sy28Zjn, along with the "/rollback" switch. Only an ErrorCode.Ok result leads to the "Restored the previously installed build" path. The local is called "flag", so anyone reading the rollback has to look elsewhere to learn what it controls. From where it is passed, it probably decides whether the reinstall runs elevated, so I'll call it "elevate". I should confirm that against the parameter name of pB6sy28Zjn before settling on it.

This is a rename only, limited to this method. I'm not renaming the unclear methods ZZshCMQrlg and pB6sy28Zjn here, because that would reach other code and widen the change. Behaviour stays the same: the same value goes into the same argument position. Existing rollback tests should keep passing without any changes, and no new test is needed.